The ramp tests keep three separate copies of the same setup. The camera tests ride from the room, while the run tests and the controls tests each load a challenge themselves. Each copy builds its own saved rider, has its own drop-in sequence with different timing, and resets only some of the global run state. Tests can therefore pass or fail depending on which class they sit in and what an earlier test left behind. I want one shared harness for saving a rider, booting the game and getting onto a ramp, used the same way by every ramp test.

Right now the camera test file declares an abstract RampTest. Its Room builds a rider through RunTests.Profile, sets the four clothing ids, saves the rider, forces Global.SHOULD_PLAY_CINEMATIC and starts megaramp_installer. Ride then runs ToTheRamp followed by the test's moves. Its DropIn begins directly with "tap 400 240". RunTests has its own DropIn that begins with "wait 1", and it resets difficulty, cinematic and the GameprayData counters in its constructor. RampRunTest in the controls tests keeps a third DropIn, also beginning with "wait 1". It loads woodward_west itself, resets only the grab and tweak counters, and clears RampScene.Controls in a finally block. So a drop-in means different timings in different classes, and the global reset depends on which base class a test uses.

I plan to move RampTest next to GameTest so that RunTests, ControlsTests and CameraTests all derive from it. The rider construction becomes a single SaveRider with defaults: challenge 1, no megas, skate, no credits, male. It also sets the clothing ids that Room used to add on top. Booting becomes Boot, which starts the installer and then runs any actions. The per-run resets move into the GameTest constructor: difficulty NORMAL, cinematic off, the run counters zeroed, and RampScene.Controls nulled. ControlsTests can then drop its try/finally, and no class-specific reset can be left out. Setting the screen to 800 by 480 there also pins the coordinates that "tap 400 240" relies on. I could have kept RampTest in the camera file and had the others inherit from it there, but then that file would own the shared harness, and RunTests.Profile would stay the place other classes depend on. Moving it is cleaner.

There should be one DropIn, and it should be the form the run and controls tests already use, with the leading "wait 1". That shifts the camera tests by a second, and each one needs adjusting on purpose rather than by accident. The shared Ride and ToTheRamp now probably leave the rider on the ramp a second sooner than the camera file's version did. So "wait 1" becomes "wait 2", "wait 0.1" becomes "wait 1.1", and the bail test gains a leading "wait 1". Ride(1, 300, false, DropIn) keeps the same overall timing because the wait now lives inside DropIn. J31 is the awkward case. It taps once to skip to idle, inspects the camera, shakes and flashes, and only then drops in. So it needs "wait 1" before its own tap and DropIn[1..] afterwards, since that second was already spent in idle. I'll put a short comment there.

J31 also asserts that no Blob Shadow Projector exists before the ramp. It used Room with its explicit arguments, so it becomes SaveRider() followed by Boot(). The defaults give the same challenge 1, no megas, skate rider it asked for.

GamePlayManager.instance appears in a few camera assertions. A Game shorthand in the harness shortens Camera2 and the MirrorAnimations and Bailed checks without changing what they read. This needs checking against where the other test files use it.

The tests themselves are the check. The camera phases should still read FlyBy, then Idle after the tap. The shake should stay in its range, and the bail should still aim at bailLookAt. Under the unified DropIn, the switch test should still mirror only after the extra 0.6 s. In the run and controls tests, a counter left behind by an earlier test must not change their results when they run after the camera tests. A second use of AssertShown with a mark, added in the harness, helps scope those screen checks to a single run.